The countries picker screen needs the list of countries for the brand's current region, each with its dialing code and phone number lengths. The brand info service cannot supply that today, so the screen has nothing regional to show or preselect. Add that ability to the service, and keep the existing test fakes building.

The brand info provider interface has no member that returns countries for the brand's region. I'm adding GetCountriesInfoForCurrentRegion, which returns IEnumerable<ICountryInfo>, to that interface. The real BrandInfoProvider will read a brand countries JSON resource once, cache it, and filter it by GetInternalRegion(). Adding a member to the interface breaks every class that implements it, and that includes the hand-written fake in ApplyForAccountTests. So the fake needs the new member plus a using for FenvaRex.Domain.Models.Interfaces, where ICountryInfo lives.

The account-application tests never touch countries, so an empty collection is the smallest stub that keeps them building and passing. Inventing regional data in the fake would only mislead readers. The real behaviour gets its own test in RestOfTheHeldOutListTests. That test should pin down three things: the Global region lists GB with +44 first, GB is selected when no country is passed in, and a passed-in FR stays selected.